A gadget that only appears once its create condition is met, such as the "Step (of 8)" gadget an outdoor unit shows during refrigerant detection, does not seem to announce its entities. They should be announced like those of gadgets built at start, so that users can put them in trends.

As I understand it, DisplayService raises GadgetEntityAdded for the entities of the gadgets it builds when the display rule starts. A gadget whose create condition only becomes true later, through UpdateDataEntity, probably gets built in a separate path that never raises the event. Anything listening for new entities, like the trend gallery, then never hears of it. I want to raise the event at the point where that gadget is made, once for each of its entities. The other option, rescanning every frame after each update, would repeat work on every value and announce entities more than once. The edge cases I need to check are a second update with the same step, which must not announce the entities again, and a gadget that is removed and later made again.

The test starts the services and subscribes to GadgetEntityAdded. It then sends RefrigerantProcess with Data 2 from sender 0xCF and expects "207_RefrigerantProcess" among the protocol IDs that were announced. The handler is removed in a finally block so that it cannot affect other tests that share the services.